When the CAN bus is open but a read from the compressor fails, the monitor currently publishes a snapshot that contains zeroed values, and these look like real readings. Such cycles should instead be published as a communication error. Operators and anything else that watches the status can then tell a failed read apart from a compressor that is actually reporting zeros.

Each cycle of the polling loop starts from an empty CompressorStatusSnapshot. If _iCanService.IsOpen, it fills the snapshot from SDO reads. When ReadSdo hits an exception, it clears sdo.Data so stale values don't carry over, and it records the last error message. The caller is never told that anything went wrong, so the snapshot is built from those zeroed buffers and published as if it were valid. CommunicationError is probably only set on the path where the bus is closed.

I'll add a _readFailed field. It is reset at the start of each cycle and set in ReadSdo's catch block. After the snapshot is built, the loop sets CommunicationError to true with a `with` expression if the flag is set. I'm choosing this over making ReadSdo return a status and threading that result through every caller, including GetCryomechSnapshotAsync, because one flag keeps the change small. It also covers every read in the cycle, since any single failure marks the whole cycle. I should check that nothing runs cycles concurrently on this instance. A test should keep the bus open, make the reads fail, and then assert two things: that some published snapshot has CommunicationError set, and that no snapshot shows zeroed hours without that flag.